The aether-leech calculation reads the target core's current aether into locals called `com` and `num`. Those names say nothing about what they hold. Give them descriptive names so the lookup is easy to follow. The calculated leech amount must stay exactly the same.

Right now the calculation gets the `EntitySystemToGamelogicBridgeComponent` from the entity system. It looks it up by `activityContext.TargetCore.Id`, cast to int. It then reads `CurrentAether.CurrentAether` from that component and stores the smaller of that value and `this.LeechAmount` under parameter key 458755UL. The existing comment already explains that the aether read belongs to the target core and not to the acting unit. The names `com` and `num` hide that, so a reader has to keep going back to the comment. I rename them to `targetCoreBridge` and `currentAether`, which match what the comment describes.

This is only a rename. The lookup, the cast, the `Math.Min` and the parameter key all stay the same, so behavior cannot change. The related effect file gets the same kind of cleanup, where `num` becomes `damage`. No new test is needed. Any existing test that checks the leech parameter is capped at the target's current aether should still pass unchanged.